The web splice plate load calculation decides whether it is on the left side differently from the flange splice plate code, which compares Location against 1. Both should use the same left-side test so ControllingFlangeSide and the left/right stress choice always agree.

Right now the web splice routine sets savedDesignLoadDetails.ControllingFlangeSide and IsLeftSide by comparing Location against the LeftOrRightSide.I_DEC_LEFT_SIDE value cast to int. The flange splice routines are settling on a plain Location == 1 test for the same integer, including the spot that used to compare against ConnectionLocation.Interior. If the enum value is not 1, or is later renumbered, the web plate would pick the opposite side from the flange plates. That would flip ControllingFlangeSide and the LEFT_SIDE/RIGHT_SIDE choice for the stress routines. I could map everything onto one enum instead, but the flange code already uses the literal, so I will match it.

Both assignments have to change together so that ControllingFlangeSide and IsLeftSide cannot diverge. The recording switch, which turns off only on the left side, also depends on IsLeftSide. I still need to check whether LeftOrRightSide is used anywhere else. A test should pin down that Location 1 gives a true ControllingFlangeSide and that any other value gives false.